When a running export is paused from the link in the user's row, the row's action link should change to "Resume", and clicking it again should resume the export through to completion. Under Mono the label does not switch as it should, so pause and resume from the grid does not work reliably.

In the grid's click handler, the pause branch builds a standalone DataGridViewLinkCell, sets UseColumnTextForLinkValue, assigns "Resume" to it, and later copies cell.Value.ToString() into CurrentCell.Value. That cell never belongs to any grid, and Mono probably cannot hold a value in a link cell that has no owning grid. The read-back then gives nothing useful, or throws, so the clicked cell never reads "Resume". The throwaway cell does nothing except carry that string. I will drop it and write the literal "Resume" straight into CurrentCell, with a short comment explaining why. Everything else in the branch stays as it is: ReadOnly, the user-name lookup, the thread start, the wait cursor and the m_PauseCount/m_ResumeCount bookkeeping.

A test should cover the whole cycle with large seeded mails. Wait for the first mail to arrive, click the row's link, and check that the migrated count holds steady across two samples and is below the full set. Then click the link again, wait for "Exporting completed successfully.", and check that every subject arrived. For typed logins to reach the copied user table, Start also needs to end the current edit.